ResolvedUrl properties whose URL templates come from a type's own plain-string initializer never get resolved. They keep a finished value with no resolver attached, so placeholders in them are not filled in when the configuration is processed. These templates should be turned into URLs that resolve, the same as bound values.

For ResolvedUrl properties, the current loop converts only when the value is a string, calling ResolvedUrl.FromTemplate with the urlResolver. A property declared as ResolvedUrl never holds a string, though. An initializer written as a plain string probably comes through an implicit conversion and ends up as a ResolvedUrl that is already marked resolved and has no resolver. So the string branch never matches, and those defaults are never rebuilt. The fix is to match ResolvedUrl with IsResolved true, take its Template, and rebuild it through FromTemplate with the resolver. Values that were bound with a resolver have IsResolved false and must stay untouched, so rebuilding them is not wanted. The sibling configuration routine has the same string check and needs the same fix.

Edge cases: a null value matches neither pattern and is left alone. I should still check that a rebuilt value comes back with IsResolved false. If it did not, a second pass would rebuild it again. That would be harmless, but it is worth knowing. A test should set a default template by plain string, process it, and assert that the placeholders resolve through the resolver. A second case should show that a resolver-bound value keeps its original instance.